The viewer control wrapper does not build, and several of its events are missing. The add and remove accessors write to single-letter fields such as l, m and n, but the wrapper stores its handlers in differently named fields. Subscribers cannot attach to OpenUrl, SetupComplete, FileActivate, FileCloseEvent, FileOpen, PickElement, Progress, RedlineFileOpen, RedlineFileSave or RedlineFileSaved at all. Each public event should store its handlers in its own backing field, the one the forwarding code reads. Every viewer notification should then reach its subscribers, and the full event surface should be available to hosting forms.

Right now each event accessor in this class combines or removes the incoming delegate on a one- or two-letter field: l for NewElement, m for DeleteElement, then n, o, p and so on through af for LoadComplete. The private delegate fields in the companion file have descriptive names, though: OpenUrlEvent, OnReadyEvent, FileActivateEvent, FileCloseEvent, NewElementEvent, and others. Nothing ties l to NewElementEvent, so these accessors reference fields that probably don't exist, and the class can't compile. Even if it did, the doc comment on the first event is explicit that the forwarding code must read the same field the accessor writes. With unrelated names, subscribers would end up silently disconnected.

There is a second gap. The event list starts at NewElement. The earlier events of the viewer's interface have backing fields but no public event: OpenUrl, the parameterless setup/ready notification, FileActivate, FileClose, FileOpen, PickElement, Progress, and the three redline events. A host has no way to subscribe to them.

My fix is to give every backing field a consistent On-prefixed name (OnOpenUrl, OnSetupComplete, OnFileActivate, and so on) and point each accessor at its matching field. I considered a simpler path: rename the fields to the short letters, or keep the existing "…Event" field names and point the accessors at those. The old names break down on FileClose, though. I want the public event to be called FileCloseEvent, and a field with that same name would collide with it in the same class. A uniform On prefix avoids that collision and keeps the field-to-event pairing obvious at a glance. The setup notification gets renamed as well, so the field becomes OnSetupComplete behind a public SetupComplete event of type System.EventHandler, since it carries no arguments.

I'll add the missing events in interface order before NewElement, so OpenUrl takes the first slot with the existing doc comment above it and NewElement moves down. Each new accessor keeps the MethodImpl Synchronized attribute, like the existing ones. Combining delegates is a read-modify-write, and the instance lock keeps concurrent subscribers from losing a handler. Removing a handler that was never added stays a no-op, and removing the last handler leaves the field null. The raise sites therefore still need null checks, and I should confirm they have them. OnClickEvent keeps its name. OnDblClickEvent becomes OnDblClick, and the key and mouse fields become OnKeyDownEvent, OnMouseUpEvent and so on. The accessors for ReadyStateChange, Initialize and LoadComplete also need their backing fields under the names I reference (OnReadyStateChange, OnInitialize, OnLoadComplete), and I still need to check that those declarations match.

The renamed fields affect code outside this class. The event sink that forwards COM notifications into the wrapper probably reads the old field names such as OpenUrlEvent or OnReadyEvent, so every raise site has to move to the new names in step. The Enter and Exit handler fields change too, and whatever uses them needs a look. Any spot that raises through a field I haven't renamed would fail to compile, which at least makes a missed spot easy to find.

For tests, the build succeeding is the first check. Beyond that, for each public event I'd attach a handler, fire the corresponding notification through the sink, and assert that the handler runs exactly once with the expected arguments. I'd also detach it, fire again, and assert it doesn't run. OpenUrl, SetupComplete and FileCloseEvent deserve explicit coverage because they are new or renamed. A concurrent subscribe test from two threads would pin down that no delegate gets lost.